The chart's automatic margin and axis layout code no longer matches the members that the axis, view and legend-box classes expose. It calls measuring, bounds and legend-spacing methods, and reads label fields, under names and signatures those classes do not offer, so the layout step cannot be built or run. I want the layout code to call the members that exist today, so that automatic margins, Y-axis widths, X-axis label overhang, side-title sizes and auto-spaced legend boxes are worked out again. Charts with auto-adjusted margins depend on this pass for every redraw.

The layout code collects the visible X axes and stores a height for each one. Later passes re-measure X-axis labels against the width left after the Y axes take their share. For each visible Y axis it computes a label dimension and a required extent, along with a coefficient and a position. It measures side titles and recomputes Y-axis bounds when margins change. When legend boxes are auto-spaced it reruns their layout and then forces another margin pass. Every one of these steps goes through another class: AxisX, AxisY, the XY view, or the legend box layout calculator.

The trouble is that those classes now use different names and shapes for these members. The X-axis measurer is now muddz, which is an unclear name, and it no longer takes the trailing bool. Today the first call passes false and the re-measure passes true. Y-axis label width is now GetMaxLabelsWidth. The required extent with its coefficient is now CalculateRequiredWidth. String measuring is now CalculateSizeOfString, which returns a size instead of a height. The view's bounds update is now CalculateAxesXYBounds, and it returns whether series draw data should be freed. The legend spacing call is now CalculateLayoutForLegendBoxesAutoSpaced. The drawing settings no longer expose m_firstLabel and m_lastLabel. The fields I can reset before re-measuring are PageSettings0.MinStep and PageSettings1.MinStep.

I plan to point each call at its current member and keep the surrounding logic as it is. I considered adding shims with the old names on the other classes, but that would keep two names for every operation. The layout code is the only consumer I am touching, so updating it directly is cleaner. The margin-setter path checks IsInitialized before freeing series draw data. I will switch it to CalculateAxesXYBounds, which is the same call the margin-update path will use to decide freeDrawDataForSeries. This means that path now recomputes bounds itself, and it frees series data only when the layout really changed.

Several points need care. Dropping the bool means the first measurement and the re-measurement can no longer be told apart. I need to check inside muddz that it still records the first and last label lengths that the later code reads into fFirstLabel and fLastLabel. The PageSettings0/1 reset should play the same role as the old first-label and last-label reset, and I should confirm that. If it does, the comment about resetting first and last label values still fits. For side titles I will store the Width of the measured size in m_fAxisTitleSize. I need to verify that, with the title angle applied, Width is the dimension that grows the margin, since the old method returned a height.

Nothing else in this file should need to change. The Y-axis loop still appends the coefficient, the extent and the position fraction into listCoeff, listPos and listValue in the same order, so the later solver sees the same inputs. Other callers of the renamed members elsewhere in the project probably need the same update. The series and renderer code is already moving to names such as InvalidateChart and HandleChartMessage.

Tests should cover a chart with auto-adjusted margins and several Y axes at different percent positions. The resulting margins should be stable across two layout passes. Long first and last X labels should overhang the plot sides correctly after the re-measure. A rotated side title should reserve the expected space. Changing margins should free series draw data only when the bounds move, including through the margin-setter path. Auto-spaced legend boxes should trigger exactly one extra margin pass.